The catalog-install check holds its pointer-file and catalog-file results in locals misspelled as `isValiPtrFile` and `isValiCatFile`, next to the correctly spelled `isValidCdvFile`. The names should be spelled consistently so the check reads cleanly and is easy to search. How the check behaves and the errors it records must not change.

The check builds `_ptrFileSourcePath` and `_catFileSourcePath` from the source folder and the info directory. It stores `File.Exists` for each in a local, records "Pointer file can not be found." or "Catalog file can not be found." when one is missing, and then sets `_canInstallCatalogFiles` to the AND of the CDV, pointer and catalog flags. Two of those three locals are misspelled, which stands out beside `isValidCdvFile`. I'm renaming them to `isValidPtrFile` and `isValidCatFile`. Each name appears in its declaration, its `if (!...)` test, and the combined expression, so all three places have to change together. No other change is needed: the locals are scoped to this block, and the paths, messages and logic stay as they are.

This sits alongside similar naming cleanups in the maintenance UI controls, so I'm making no functional edits here. No new test is needed, but existing coverage should still show that each missing file records its own error, that several can be recorded in one call, and that `_canInstallCatalogFiles` is true only when all three checks pass.